Three editing problems need fixing, each with a test that would catch it coming back.

First, spell checking seems to stop once it meets a misspelled word it has already reported. Misspellings later in the page are then missed, both in the list of misspelled words and in the underlining.

Second, choosing Ignore on a misspelled word should also drop that word's stored text segments. They should not pile up behind the scenes.

Third, when the image dialog is given a relative file name, it should resolve the full path against its own folder rather than somewhere else.

The spelling test uses "<p>The wrnog word, wrnog again.</p>". That text has only one distinct misspelling, so it passes even if the check gives up at the second "wrnog". I am probably looking at a loop that breaks, rather than continues, when a word is already in the misspelled set. I'll add a later misspelling: "..., wrnog again, a baddd one." Then the test expects misspelled to be "wrnog", "baddd" and underlined to be "wrnog", "wrnog", "baddd", with a short comment on why. The same expectation holds after switching to another page of the topic and back, because the re-check must find both words again. The replacement assertion changes only in its text: after clicking "wrong", the HTML keeps the second "wrnog" and the "baddd" sentence as they were.

In the Ignore test, the current assertions only cover what the user sees: misspelled and underlined both reduce to "wrnog". Stale entries could still sit in the form's "segments" ArrayList and would only show up as wasted work or wrong underlining later. Asserting Assert.Single on that list right after ignoring "Thiss" pins down that the ignored word's segments are gone and only the one for "wrnog" remains. It reaches into a private field, but the Get helper is already used that way, and this is the most direct check.

For the image dialog, the test now sets the text box by name and never checks how a relative path is resolved. I will set the path through the dialog's ImgPath and, inside the Answer callback before the dialog closes, capture ImgFullPath into a local. After the click, the test compares it with the document folder plus "\dot.png". The doc variable uses forward slashes, so I normalise it with Replace('/', '\\') before comparing.

The existing checks on the inserted img tag and the single .png copied into the folder stay as they are. The production fixes — continuing the spelling loop, clearing segments on Ignore, and resolving the dialog path against its folder — belong in the form and dialog code, which I still need to look at.